The list manager is meant to reopen the list an administrator used last. Some list types have no settings key of their own, and for these the lookup still goes to the settings store with an empty key. It should simply report that no list was used last.

At present GetLastUsedListViewId always resolves IListViewSettingDbFacade and calls Get with the key it is given, then parses the value with int.TryParse. A caller whose list type has no key probably passes an empty string or null. That still costs a database round trip. What the facade does with such a key is also unclear to me and still needs a look. No setting is ever stored under an empty key, so the answer can only be null.

I'll return null before resolving the facade whenever string.IsNullOrEmpty(key) is true. The other option is to make every caller check the key first. I'd rather do it here, because the meaning is simple (no key means no last-used list) and the new list manager view model is not the only caller. I'll extend the summary to say so. A test should pin down that an empty or null key gives null without reading any setting. It should also check that a stored numeric id under a real key is still returned.